Several test suites read an object's world yaw and facing direction through the shortcut properties `eulerAngles` and `forward` on `Transform`. We want the tests to read orientation only through the world `rotation` instead, so they no longer depend on those convenience accessors. The guard, hacker and level tests must keep checking exactly what they check today: the drone turns while scanning, the CCTV camera sweeps its arc, the camera-focus yaw changes, and level layouts are described the same way.

Right now the guard tests take `drone.transform.eulerAngles.y` before and after a wait to show the scanning drone has turned. They also collect `cam.eulerAngles.y` every frame for the CCTV sweep. To place the hacker in the camera's view they use `cam.position + cam.forward * 5`. The hacker test reads `focus.eulerAngles.y` the same way, and the level test's `Layout` string adds `t.eulerAngles.y` for each tile. The aim is to read all of this through `rotation`, probably because the `Transform` surface the tests run against is being narrowed. That part still needs a look across the rest of the project.

I'm rewriting each read to `rotation.eulerAngles.y`, and each facing vector to `rotation * Vector3.forward`. I'm not rebuilding yaw from `localRotation`. The hacker test already reads `localRotation` for pitch, but these checks are about world orientation, and a parent's rotation would change a local value. In Unity, `rotation.eulerAngles` and `rotation * Vector3.forward` should give the same values as the shortcuts. That matters for the range check, which expects yaws inside 209.9 to 330.1. It relies on angles coming back normalised to 0–360, and that should still hold if the rotation-based path converts the quaternion the same way.

The level `Layout` string has to come out character-for-character the same. Any stored layout comparison would otherwise break even though nothing about the level changed. The tests themselves should keep pinning the same behaviour: the scanning drone's yaw differs after 2.8 seconds, the camera sweeps more than 60 degrees within its arc, and the agro point lands at the spot five units in front of the camera at height 1.8.